The view analyzer output list has a fifth column, "Filtered By", next to the Table column. It is filled from each entry's filtered-by text. The column is not wanted in this panel. It takes up horizontal space and adds noise to the results without helping the user read them. The output list should show only the first four columns, ending at Table, and no row should carry a value for the dropped column.

Right now the control declares five column headers. The designer code creates each one, adds all five to resultList.Columns, and gives columnHeader5 the text "Filtered By" with a width of 120. When the results are filled in, each ListViewItem gets its subitems for the earlier columns. Where there is nothing to show, the code pads with an empty string. Last of all it appends entry.FilteredByString. To get rid of the column I have to undo it in both places. Blanking the header text or setting its width to zero would be simpler, but the column would still be there and could be resized back into view. Removing the field, its construction, its place in the AddRange call and its property block keeps the designer file consistent and lets the designer still open it.

The fill loop also has to stop adding the FilteredByString subitem. Otherwise each item would carry one more subitem than there are columns. That data would be invisible, and anything that reads subitems by index would be misleading. The empty-string padding for the earlier columns stays as it is, so each row should end up with exactly four cells. I am leaving FilteredByString on the entry type alone. Whether it becomes unused, or is still needed by other callers, still needs a look. A test should check that resultList has four columns, with "Table" as the last, and that each filled item has four subitems.